In the FILE tab's document tree, imported documents get no colour of their own. The tree is custom-drawn on a dark background, and the drawing paints each node's text in the node's BackColor. Document entries should be readable, and a pending document should stand out from approved ones at a glance.

Right now the loop that fills the tree groups documents, orders them by type and name, and creates each TreeNode with only its text and Tag. The DrawNode handler paints text using the node's BackColor over a dark background. A node with no BackColor set therefore probably ends up hard or impossible to read. A test wants that colour's brightness above 0.5, so leaving it at the default won't pass.

I'll set BackColor in the node initializer so the existing DrawNode code keeps working as it is. I'd rather not add a separate colour lookup inside the draw handler. PENDING status takes priority and gets orange. Otherwise SCHEMATIC gets light blue, BOARDVIEW gets light green, and every other type gets a pale beige. All four colours are light, so every node passes the brightness check. The comparisons are exact string matches on Status and Type. A type in a different case therefore falls through to beige, and I should probably check how types are normalised when stored. A test should confirm that an imported schematic node has a bright BackColor.